The comments list puts a comment's text and its author's name and e-mail into the page as they are. A comment such as "Use <b> for bold." or an author named "R&D <team>" breaks the markup or shows the wrong thing. These values should appear exactly as typed, both in the normal list and when a custom summary template is used.

I think the comment rendering builds the CommentContent div and the user-info link by dropping the stored strings straight into HTML. The summary path probably does the same when it replaces %userInfos% and %content% in CommentSummaryTemplate. The cause is that no encoding happens at the point where the values meet the markup. The fix is to encode each value as it is substituted, not to encode the whole template, because the template (for example "<b>%userInfos%</b>: %content%") is markup the site owner chose and must stay intact. The mailto href is written inside single quotes, so the e-mail needs attribute encoding that also turns the apostrophe into &#39;. The name needs text encoding, and the markup of the userNameLabel span must not be encoded twice.

The tests should pin the exact encoded output in both paths. They need an author "R&D <team>" with e-mail "rd@x'y" and a comment "Use <b> for bold." in the fixture data. The post-list tests elsewhere show the same kind of encoding (Bob&#39;s post), so I'll keep the approach consistent with that.